Three problems need fixing together. The job list has no "Print" action, so job number 23 cannot be chosen or shown by name. The configuration for model case 48 reports 48 math channels when it should report 30. The decimal-truncation helper gives wrong results. Values just under the next step, such as 1.22995 at two decimals, are pushed up to 1.23 rather than cut to 1.22. Negative values carrying tiny floating-point error, such as -0.29, come out as -0.28. Displayed and stored readings must match what users enter.

The truncation helper scales by 10^Dec. It then rounds up whenever 1 minus the fractional part is below 10^-Dec, and otherwise casts to Int64. That threshold is 10^-Dec of a display step wide, not one floating-point error wide. So any genuine value whose fraction exceeds 0.99 at Dec=2 gets rounded up, and truncation stops being truncation. The check also only looks upward from the truncated integer. For a negative such as -28.999999999999996, the cast gives -28 and the test value is near 2, so it cuts to -28 and -0.29 becomes -0.28. I want one symmetric check: if the scaled value is within floating-point error of Math.Round(value), snap to that. I use a relative tolerance, Math.Max(1, |value|) * 1E-13, so large scaled values still match while real fractions are never absorbed. Everything else keeps the existing cut toward zero. Tests should pin 0.29 → 0.29, -0.29 → -0.29 and 1.22995 → 1.22 at Dec=2, plus -1.229 → -1.22 to confirm negatives still cut toward zero.

In the per-model switch, case 48 sets mathNum to 48 while counterNum is 30 and totalizerNum is 40. The math count is wrong for that model and should be 30. Anything sized from mathNum probably follows this value, so I still need to check whether any stored data assumed 48 entries.

JobTable is positional, and the index is the job number kept in m_Job1/m_Job2. "Print" therefore has to go on the end as entry 23, and the doc comment's range has to change with it. Code that limits or iterates job numbers probably reads JobTable.Length, but I still need to confirm nothing hard-codes 22 as the last job.